When entering point pairs, pressing Escape at the target prompt doesn't cancel. The prompt just asks for the target again, so the user can't leave without picking a point. A cancelled target should end the entry the same way a cancelled source does: no pairs are returned, and labels already placed for that entry are removed.

Right now `EnterTarget` returns void. It keeps calling itself until `PromptPoint` produces a `PointResult`. A mode keyword saves the new mode to settings and recurses with that mode. Any other result, a cancel included, recurses with the same mode, so the method only exits once a target exists. That is the cause: callers have no way to see a cancel. I'll have `EnterTarget` return an `EnterPointResult`. It returns the `PointResult` after setting `Target`. For a mode switch it returns the outcome of the recursive call. For anything else it returns the result as is. I considered throwing an exception or adding a bool flag, but handing back the result type that `PromptPoint` already uses is simpler.

Both callers need updating. In the pair-by-pair loop, a `CancelResult` disposes the current pair and every entry already in `eps`, then returns an empty list, the same as the source-cancel path. In the sources-first flow, the target loop disposes all pairs and returns empty. Disposal probably removes the labels. The test should cancel at a target and check that `Prompt()` comes back empty and only labels that were already there remain.